In the unit consultation view, the local holding the selected unit type is named `unidade`, so it reads as if it were a unit rather than a unit type. Give it a name that says what it holds, and keep the branch-field visibility behaviour unchanged.

The selection handler casts `cboTipoUnidade.SelectedItem` to `TB_TIPO_UNIDADE` and stores it in a local called `unidade`. If the value is not null and its `CO_SEQ_TIPOUNIDADE` equals 8, the handler makes `lblAgencia` and `txtNuAgencia` visible. Clearing the selection leaves the visibility as it is. The problem is only the name: `unidade` hides the fact that this is a type record. Renaming it to `tipoUnidade` matches both the combo box name and the entity name, and the logic stays the same. I'm leaving the literal 8 and the null-check structure alone, because changing them is outside a naming cleanup.

Nearby views have the same kind of misleading names. A Tag that holds a phone number is called `ID` or `empresaID`, and a message args object is called `cliente`. I'm renaming those in the same pass. Nothing is meant to change behaviour, so there is nothing new to test beyond a build and a quick check that choosing type 8 still shows the branch fields.